The GaugeX control's managed wrapper in AutomationToolKit is missing part of its COM surface. .NET callers cannot subscribe to its UpdateSample or Click events, and they cannot read or set its Value string. As a result, code that hosts the gauge has to go through late binding or cannot react to samples and clicks at all. The wrapper should expose these events and the Value property just as the underlying control does.

Right now the GaugeX wrapper class ends with Refresh. It declares methods as virtual extern InternalCall members with DispIds and has no event accessors. That appears to be the whole gap: the COM control raises UpdateSample and Click through its source interface, and it has a Value property at DispId 1745027092. Neither is reachable from the class. The event interface __GaugeX_Event, tied to __GaugeX_EventProvider, declares add_/remove_ pairs for UpdateSample and Click. The wrapper class therefore needs the matching accessors taking __GaugeX_UpdateSampleEventHandler and __GaugeX_ClickEventHandler, so that it satisfies that contract. The same holds for SPButton, LedX and TrendX, which get the same treatment.

I follow the existing style: extern, InternalCall and no bodies, so the runtime routes the calls. I don't write accessor bodies or hand-wire a connection point. Value is a string get/set carrying DispId 1745027092. The event accessors get no DispId, like the interface declarations. The handler delegate types probably still need checking for existence. A test should pin down that a handler attached to Click on a hosted GaugeX fires, that removing it stops delivery, and that Value round-trips a string.